Error messages across the database and selection code are looked up in CPPS.ErrStrings by bare integer literals such as 15, 19, 9 or 110. Nothing at a call site says which message is meant. A wrong number quietly shows the wrong text, and reviewing or renumbering the table is error-prone. Every lookup of these error strings, including the default table that fills them, should use readable names that match the message each one picks. The message the user sees and each exception's behaviour should stay exactly as they are now.

Right now every throw or ShowException in this file passes a magic number into CPPS.ErrStrings. The general OleDb failures use 15. The open failure uses 2, the language lookup 3, process criteria 4, and the picture read 12. The version read uses 18, an unaccepted version 19, and both creation-date readers 21. The selection checks use 9 and 10, and the PDF launch failure uses 110. The only way to check that any of these is right is to open the table that fills ivLangStringErr and count. For example, 21 is "Creation datae error" and 19 is "Version not accepted".

The plan is a set of named integer constants on a CErrors class, each named after the entry it indexes. The built-in English defaults will be assigned through those same names, so the table and the call sites share one source of truth. Names like ERR_1_DATABASE_GENERAL_ERROR and ERR_1_SELECTION_NO_SELECTION carry a prefix that probably marks a range or group. I keep the values equal to the current numbers, because the .err files overwrite entries by index. Changing a value would silently change which translated string appears. An enum would also read well, but indexing the string array would then need a cast at every site. Plain int constants drop into the indexer unchanged. This is purely a naming refactor.

Some existing choices will look odd once they have names, and I will not change them here. In the third selection level, the check on ivSelectedDbCriteria[1].Values == null uses 9, "no selection", where the parallel check on [0].Values uses 10, "no selection value". I will map it to ERR_1_SELECTION_NO_SELECTION so the message stays the same. Whether that should be the value message is a separate question. The same goes for the creation-date reader that catches Exception and raises the creation-date error. I translate it as it is.

The higher indices need care. The PDF open failure uses 110 here, and other code uses 103 and 111. Those entries are probably filled in the part of the defaults table below the first block, or only from .err files. I need to check that ERR_1_PDF_FILE_OPEN_ERROR equals 110. I also need to check that the 111 constant, ERR_3_MULTI_LUMINAIRE_DUPLICATION_ERROR, equals 111. There is a gap at 22, since the defaults jump from 21 to 23. The constants must keep that gap and not renumber to close it. ERR_2_TXTS_TXTF_ERROR has to stay 23.

Other files use the same literals: the last-settings and picture-loading code, the grid builder, and the select-count and multi-add paths. They all need the same treatment so no bare index is left behind. A project-wide search for "ErrStrings[" followed by a digit should come up empty afterwards. Comments that quote an index, like the one about ErrStrings[111], should use the name too.

A test should pin each constant to its current numeric value. It should also check that ErrStrings at each named index returns the expected default English text when no .err file overrides it. For instance, ERR_1_DATABASE_GENERAL_ERROR should give "Database General Error" and ERR_1_VERSION_NOT_ACCEPTED should give "Version not accepted". A check that no two constants share a value, unless that is intended, would catch copy-paste slips in the new class.